The Swift 593-B form class keeps its business-object factory in a field named swift593BFactory. Every other field in the class uses a leading underscore and a capital letter, such as _SwiftDataTable, _Row and _CaForm593Bs. The odd name makes the factory read like a local variable at the places it is used, and it breaks the convention the rest of the class follows. The field should match the class's naming convention. Behaviour must not change. This is part of a wider tidy-up of the Swift data-source readers.

The form class builds a DataTableBusinessObjectFactory over the same _SwiftDataTable it walks, and stores it in a private field called swift593BFactory. ProcessData uses that field to read the withholding agent from the key row at _Row. It then uses it inside the loop to get a PrimaryAccount, a Spouse and a CaForm593B for each later row. The other private fields, _BalanceDue, _Row, _CaForm593Bs and _SwiftDataTable, all use the underscore-and-PascalCase form. Inside ProcessData, the factory field therefore looks like one more local next to primary, spouse and iCaForm593B.

I'll rename the field to _Swift593BFactory. The change covers its declaration, the assignment in the constructor and the four Get calls in ProcessData. That is every reference I know of, but I'll search the class to confirm nothing else reads it. The field is private, so nothing outside the class can depend on the name.

There is no logic change and no edge case to weigh. The constructor still builds the factory before the dataTable.Rows.Count > 1 check. With a single row, the factory is created but never used, exactly as now. The sibling readers in this tidy-up get similar cosmetic edits, such as returning new AccountIdType and AccountUsState objects directly and shortening the global-qualified type names, so this rename fits that pass. A test only needs to confirm that the existing behaviour stays fixed. The withholding agent should come from the key row, and a multi-row table should produce one child per row after it. A single-row table should leave WithholdAgent null and ChildBs empty.